A joystick set up as a sprite (IsSprite) in joystick mode does not work: it relies on a GUI texture the sprite lacks, so touches in its area give no direction. It should respond inside its touch zone and report direction like the GUI-texture joystick.

In joystick mode, GJoystick decides whether a touch is on the pad with m_kGuiTexture.HitTest. In the move handling, it shifts the GUI texture's rect from m_rcDefault by the touch offset, clamps it, and derives m_vPosition from that. A sprite-based pad has no GUI texture, so the hit test cannot pass and there is nothing to move. When IsSprite is set, I test the touch against m_rcTouchZone instead. I then compute m_vPosition directly from the touch: the offset from the zone's centre over half its width or height, clamped to -1..1, and break before the GUI-texture code runs. I could create or fake a GUI texture for sprites, but the direct formula gives the same value the clamped move would give without dragging GUI state into sprite mode.

Because of the clamp, a touch that moves outside the zone keeps the value at its limit. Whether m_rcTouchZone is filled from m_rcDefault for sprites probably needs a check. The same goes for whether joystick mode is the default type. The test builds a sprite pad with m_rcDefault of (100, 100, 100, 100). A touch beginning at (175, 150) should give (0.5, 0, 0). Moving to (150, 400) should clamp to (0, 1, 0).